The Egg Timer tests cover E1–E5 and E7 but skip E6. E6 is the tray menu's "New Timer..." item, which should bring the hidden Egg Timer window back into view. The duplicate-name test also checks only the dialog's title and button, not the "The timer 'Eggs' already exists" message. We want E6 covered and the duplicate warning's wording asserted, so regressions in either show up.

Today the duplicate test expects "Duplicated|OK" and keeps the real message only in a comment. That is because the helper that closes the next modal dialog joins the form's title with its child controls' text, and Mono draws a MessageBox's text itself. Probably it keeps that text in a private field, `msgbox_text`, that no control holds. Once the helper also reads that field when it exists, the assertion can check the full "Duplicated|The timer 'Eggs' already exists|OK" string. Then a change in wording or title fails the test. When the field is absent, the helper's output stays as it was.

For E6, I hide the form and check it is not visible. I find the context menu by its field name, `notifyMenu`, and assert that it is the same strip the `notifyIcon` uses, so I am testing the real tray menu and not a stray one. Then I click the item with the text "New Timer..." through PerformClick and assert the form is visible again. I look the item up by text rather than by index, so reordering the menu doesn't break the test. I deliberately leave Quit and the home-page item unclicked: one calls Application.Exit, which would end the shared UI thread, and the other opens a browser. The header comment then reads E1–E7.